The Spanish unity review menu sets a "from review menu" marker on itself, so the fact that the user entered through the review menu is only known to this menu object. Other parts of the app that need to know whether the session started from the review menu cannot see it. The marker should live with the session state so it is shared.

Right now SpanishUnityReviewMenu.Init hides the sidebar settings and museum buttons and then sets FromReviewMenu = true. That is a member inherited from the SpanishActivityMenu base, so the flag lives on this menu instance. The comment says it marks the menu as the review variant for the shared menu code. That only works for code that holds this exact instance. Anything that runs after navigation, or in another component, can't read it. The session data already carries cross-activity state, and ActivityDependencies exposes it as SessionData. That makes it the right home, and moving the flag there is better than adding more plumbing through the menu hierarchy.

The constructor already receives dependencies, so I'll store dependencies.SessionData in a readonly _sessionData field and set _sessionData.FromReviewMenu in Init. ISessionData needs a FromReviewMenu property. Every reader of the old base-class FromReviewMenu has to switch to the session data. That probably includes the base SpanishActivityMenu, which may be able to drop its own member. Something also has to reset the flag when the user comes from a normal menu, or it will leak between sessions; that still needs a look. A test should open the review menu and check that the session data reports FromReviewMenu as true. It should also check that the flag reads false when the user enters the regular menu afterwards.